ParseEditor in PropertyGridTool walks an object's browsable properties recursively. It never terminates when an object graph contains a cycle, such as a child referring back to its parent. It also loops on value types whose properties return new instances of the same type. The result is a stack overflow that takes down the form. Recursion should stop on such cycles while still visiting every other browsable property.

Today ParseEditor takes each browsable PropertyDescriptor, reads its value and calls itself on that value. A branch ends only when a value yields no properties, as a null value does. So any reference cycle, like a Parent property pointing back up the chain, recurses forever. So does any value type whose property returns another value of the same type, since each instance is a fresh box and never repeats by reference. I want to track the objects on the current recursion path and skip a value that is already on it. I keep this a path and not a global visited set, so a shared object reached through two siblings is still parsed each time. I push obj before the recursive call and pop it in a finally, so an exception inside doesn't leave the stack dirty.

For value types, reference identity is useless, so I treat any ancestor of the same runtime type as a repeat. That is deliberately coarse. I make the list ThreadStatic and create it lazily, so parallel calls on different threads don't share a path. Tests should cover a parent/child cycle, a self-referencing struct-like type, and a shared non-cyclic object visited twice.